The pet comparers used for sorting never report two pets as equal. When `orders` or `ordersInColor` tie, they return -1. That breaks the contract `List.Sort` expects and can make sorting misbehave or throw. The comparers should report ties as equal so sorting is well-defined.

Right now the comparer on `orders` returns 1 when a's value is larger and -1 otherwise. `compareOrderInColor` does the same with `ordersInColor`. So when two pets have equal values, compare(a, b) and compare(b, a) both return -1. The same goes for comparing a pet with itself. That is not a consistent ordering. `List.Sort` can then produce odd results, or it may complain that the comparer is inconsistent, for example when it compares an element with itself. The fix is to add an equality check that returns 0 before the fallback -1. I could compare the fields directly with `CompareTo`, but keeping the existing if-style keeps the change small and clear.

Tied pets still end up in no fixed order, because `List.Sort` is not stable. The comment above the per-color sort loop has to say that instead of blaming the comparer. A test should sort a list of pets that includes equal `orders` and equal `ordersInColor` values. It should check that the sort finishes and the result is non-decreasing. It should also check that comparing a pet with itself returns 0.